The event sink helper methods (MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug, MicStatStringEx) each end with a redundant bare return statement. It adds noise and trips style and analyzer warnings, alongside other interop cleanups. The methods should read cleanly and behave exactly as they do today.

Each sink method forwards its arguments to a matching delegate field, such as m_MicStatDelegate or m_MicStatHWDelegate, only when that field is non-null. Then it ends with `return ;` as the last statement of a void method. That return does nothing, since control falls off the end of the method anyway. The fix is to delete the trailing returns and leave the null check and the invocation as they are. Converting to the `?.Invoke` form is tempting, but it changes the shape beyond what this cleanup needs, so I won't.

Behavior stays the same. With a null delegate nothing happens, and with a set delegate it receives the same arguments in the same order. No signatures change, so the COM event interface these methods probably implement is untouched. This is part of a wider warning cleanup; elsewhere a redundant `new` modifier comes off an interface property. A test only needs to confirm that each method still forwards its arguments to its delegate and is a no-op when the delegate is null.